When the client fetches Excel templates without giving a date, a recent print template in the application folder can stop newer Excel bill templates from coming down from the server. Each template folder should be judged only by its own local files, so one folder's newer files never hide what another folder needs to download.

Called with only the company id, GetExcelTemplate has to work out a "last date" from what is already on disk and ask the server only for newer files. As far as I can tell, that date is probably taken across every template folder under the application path together. So a bill_print file touched recently pushes the cutoff past the server's bill_excel files, and those are then never fetched. The fix is to date each folder (bill_print, bill_excel and any others the method covers) by the newest file inside that folder alone, and to request each folder's files with its own cutoff. A folder that is missing or empty should be treated as having no date, so everything in it comes down. I still need to check whether other callers share the date helper.

The test sets up the bad case directly. Under Jalmevik.NoName.ApplicationPath it writes a bill_print file with a write time of tomorrow, puts e.xls under bill_excel on the server, calls GetExcelTemplate(Corpid) and checks that the local bill_excel file now holds "表". Afterwards it deletes both folders so later tests start clean.